The UI code has one-line summary comments above classes such as UIManager, Headline, Menu, Essentials and AsyncWork. They restate what the classes do and drift out of date as the stage and page code changes. We want them gone everywhere, with no change in behaviour.

Each class in this file has a short prose comment above it. UIManager is described as owning a UI root per layer. Headline is described as the title bar that sends the Back and Next messages. Menu is the bottom menu bar, Essentials holds the shared run-long prefabs, and AsyncWork holds background works dropped at a restart. Similar comments sit above View, Stage, StageObject, SwitchStage, StageManager, VirtualCardTeamView and EquipmentPage in sibling files. They describe message flow and data sources, such as StageTable.txt and Context.Selections, that live elsewhere, so they are easy to let go stale. I am removing them outright rather than rewriting them. Rewriting would only set up the same drift again.

The removal is comment-only. Every class declaration, field and method body stays untouched, including the using directives and UIManager's roots dictionary. I remove each comment together with its lines so no stray blank lines pile up between classes. The same cleanup has to happen across all the UI files together so the style stays consistent. Nothing behavioural can be tested. The check is that the project still compiles and that the stages switch exactly as before.